The quad-building loop in UICircle uses the generic names vector1 and vector2 for the two edge directions of each ring segment. A reader cannot tell which one is the segment's start and which is its end. That matters because the vertex order the quad relies on is easy to break. I want clearer names that keep the geometry and vertex winding exactly as they are.

Each iteration rotates Vector2.up about Vector3.back by step*i and step*(i+1) degrees, which turns it clockwise from the top. The first result is the segment's leading edge and the second is its trailing edge. The quad is then filled in a fixed order: the trailing edge at the outer radius, then the trailing edge at the inner radius, then the leading edge at the inner radius, then the leading edge at the outer radius. AddUIVertexQuad triangulates this as 0-1-2 and 2-3-0. With names like vector1 and vector2 you have to trace the angles to check that order. I'll rename them startDirection and endDirection so each vertex assignment reads as start or end, inner or outer. This matches how the existing comment describes the segment spanning from one angle to the next.

This is purely a rename. Positions, colours, the ProjectUV calls and the vertex indices all stay the same, so the mesh output should match exactly. I'm making the same kind of naming cleanup in the building HUD code alongside this. A useful test compares the generated vertex positions and colours for a given segment count and radii before and after the rename and expects them to be identical.